The generated CREATE SCHEMA statement fails on a fresh database whenever the schema already exists. The public schema is one example, since it is in every new database. The script should create a schema only when it is missing, so that running it against a new database works without errors.

Right now CreateSchemaStatement builds a STATEMENT node made of CREATE, SCHEMA, the schema name, the AUTHORIZATION clause, a terminator, and then the comment and grants. When the model includes public, the script runs CREATE SCHEMA public and fails at that point, because public is already in every new database. I don't want to filter public out. Its owner, comment and grants still need to be emitted, and skipping it would drop them. The narrower fix is to put IF NOT EXISTS between SCHEMA and the name. I'll wrap it in its own EXISTENCE_CHECK node so it stays a distinct part of the tree. I also need to update the class summary.

There is one edge case. For a schema that already exists, the AUTHORIZATION clause is skipped along with the create, so its owner might not be set unless an explicit ALTER runs somewhere. That still needs a look. I should also check whether NonTerminalType already defines EXISTENCE_CHECK. Tests should assert the exact output text, CREATE SCHEMA IF NOT EXISTS followed by the name and AUTHORIZATION, and should confirm the comment and grants still follow it.